When the target of a PTZ preset action changes while presets for the previous camera channel are still loading, the editor can end up showing the wrong presets. It may also skip loading the new channel's presets entirely, because a load is already in flight. Choosing a preset can then throw, or a null preset id can slip past the emptiness check. Switching channels should always fetch presets for the newly selected channel, results from a stale load should be discarded, and a null preset should clear the title the same way an empty one does.

Today, changing Target reloads _channel, clears _ptzPresets and calls LoadServerDataCommand.Execute. The comment there says the fetch runs only when no load is in flight. So if the previous channel's load hasn't finished, the new channel gets nothing. When the old task does finish, its GetObjectData presumably wrote into _ptzPresetDefs from whatever _channel was at that moment, and NotifyUiTask then rebuilt the list from it. That lets the old channel's presets appear under the new target. The Preset setter then calls First on that list and can throw. It also compares against string.Empty, which lets a null preset through to First.

My fix is to set _task to null on target change, so the command's guard lets the new load start. The load itself captures _channel in a local when it starts, fetches into a local list through ServerHelpers.TryExecute, and skips the call when ServerId is 0. The UI continuation assigns _ptzPresetDefs only if _task is still the same task, so a superseded load's result is dropped. I'm not adding cancellation. The server call probably takes no token, and ignoring the result is enough. NotifyUiTask still runs for a stale task. I need to check that it only rebuilds from _ptzPresetDefs and updates state, so a stale run just refreshes the current data. The Preset check becomes string.IsNullOrEmpty.

GetObjectData may now be unused. I still need to check its callers before removing it, and confirm that the command's CanExecute really keys off _task being null. Tests should pin down these cases: switching channel mid-load starts a new fetch; a late completion from the old channel doesn't overwrite the new presets; a fetch failure leaves an empty list; and setting Preset to null clears Title without throwing.